The table that maps an object's class ID to the floor plan container that must be rebuilt is written out three times: once where JSManager registers a script-born object, again in RemoveObjectBornInScript, and a third time in ScriptManager. Comments already warn that the copies have to change together. The mapping should live in a single place that all three callers share. That way a new object kind, or a changed container, cannot leave one path marking the wrong container.

Right now JSManager marks the object data dirty and then switches on bo.ClsID to set one flag on the FloorPlan. Class 3 sets the placements flag, 17 the 3D text flag, 4 groups, 15 routes, 21 pipe lines, 24 leak-water lines, 28 curves, 31 and 32 the two arrow-line kinds, and 34 polygons. Any other ID sets nothing. RemoveObjectBornInScript repeats the same switch after its own null check on fp. A ScriptManager method in the Dranonor namespace carries a third copy, with a comment saying it matches JSManager. Keeping three copies in step by hand is what goes wrong.

I'll move the switch into one public static method on JSManager that takes the FloorPlan and the class ID. All three sites will call it. I make it static because ScriptManager should not need a JSManager instance or have to go through Instance just to set a flag on a floor plan. A method on FloorPlan itself would also work, but JSManager already owns the table and its comment, so the move stays small. The comment that points at the duplicate can go, and the doc comment will name ScriptManager as a caller.

The behaviour must not change. Each caller keeps its own early return for a null fp before the call, and the new method does not check for null itself. IDs that are not listed still set no flag. A test should check, for each listed ID, that exactly the matching container flag is set after an add and after a remove, and that an unlisted ID leaves every flag false.